Two things are wrong in the filing app. First, the 印字設定 tool on the 適用額明細書 screen must keep what the user picks. If the user chooses 当初提出分 and confirms, that choice should be stored in the return's data. The open screen should also show it straight away, so the user does not have to reopen the screen. Second, the debug screen cuts off long values, such as a full Japanese-era date or a seven-digit amount with thousands separators. Every value should show in full.

With a new return open on HTEKIY_HOJIN, clicking the 印字設定 tool opens a modal dialog. It has radio buttons and one button. I need to check what the dialog does with the choice on OK. It probably either drops the choice or stores it without redrawing the MDI child, so laRadioButton1 stays stale. The fix should write the chosen value into the return's data, which means "1" in HTEKIY_T_2_1_1 for 当初提出分. It should then have the active child reload its controls from the data, rather than set the child's radio button directly. That way the data and the screen cannot drift apart. Because the dialog is modal, the test must arrange its handler with WhenOpened before clicking the tool. It then asserts both the stored value and the child's radio button.

On the debug screen, the labels show formatted values. The existing test already checks 和暦 dates like 平成30・12・31 and a plain "7". The cutting-off probably happens when labels keep a fixed size that a longer string overflows. To check this I fill the four date parts of H06340_T_1_6 and set H06340_T_1_7_1 to 9876543, which gets separators. Then I assert that every Label's Bounds lies inside its parent's ClientRectangle, naming the label in the failure message. The layout fix itself still needs a look, since labels may be grouped inside panels. The row monitor grid needs the same "no cut-off" guarantee, and columns that size to their content would give that.